In the São Miguel dos Campos response conversion code, the local variables around the `ConverteNfse` calls have misleading names. In the ConsultarLoteRps list branch, the variable holding the source record is called `dest_inf_nfse` and the destination is called `origInfNfse`, the reverse of what they are. Other branches use unrelated names such as `envio`, `disponiveis` and `dest_disponivel`. Someone reading or editing this code could easily swap the arguments and break the conversion. The names should say plainly which object is the source and which is the destination, and match across branches. Conversion behaviour must not change.

Each branch of the response conversion builds a new `nfsetipos` structure, takes the `InfNfse` from the São Miguel dos Campos response as the source, and calls `ConverteNfse(orig, dest)`. The argument order is already right everywhere. The trouble is the naming. In the ConsultarLoteRps branch the source is stored in `dest_inf_nfse` and the new, empty `nfsetipos.tcInfNfse` in `origInfNfse`. The call `ConverteNfse(dest_inf_nfse, origInfNfse)` therefore reads as if it runs backwards. The ConsultarNfseFaixa branch uses `disponiveis` and `dest_disponivel`, and the single tcCompNfse branch calls its result `envio`, even though it is a returned composite NFS-e, not a request.

I want one naming scheme everywhere: `origInfNfse` for the source, `destInfNfse` for the target, and `compNfse` for the built `nfsetipos.tcCompNfse`. The tcCompNfse branch already uses `origInfNfse` and `destInfNfse`, so I am aligning the other two branches with it rather than inventing new names. While I am there, I want to drop the explicit `(nfse_saomigueldoscampos.tcInfNfse)` casts on `origLista.CompNfse[0].Nfse.InfNfse`. The tcCompNfse branch passes the same kind of expression to `ConverteNfse` without a cast, which suggests the property is probably already declared with that type. I still need to confirm this before removing the casts. If `InfNfse` were typed more loosely, removing a cast could change overload resolution or fail to compile.

Apart from the casts, the risk is an accidental swap while renaming, so I will check every `ConverteNfse` call still passes the São Miguel source first and the `nfsetipos` target second. A test should convert a sample ConsultarLoteRps list response, a ConsultarNfseFaixa list response, and a single tcCompNfse response. It should confirm the resulting `InfNfse` fields carry the source values, unchanged from today's output.